In PanelCommonDialog, the setup that fills in the title bar pieces and the OK/Cancel button backgrounds is crammed onto single very long lines, each with a trailing comment. It is hard to read, review and step through in a debugger. These spots, and the similar one-line loops elsewhere in the UI code, should be laid out readably. Behaviour must not change.

Right now the dialog's init code does two things on one line each. A for loop grows _titleBaseItems to three entries with System.Array.Resize, and each new slot gets a child added under _nullTitleBase. A foreach over _buttonOK and _buttonCancel adds a child named "Background" to any button that lacks one. Both lines carry their explanatory comment at the end, where it is easy to miss, and the for loop's body holds two statements separated only by semicolons. That makes diffs noisy and rules out a breakpoint on a single statement.

I'll split each body into one statement per line, brace the inner if, and move each comment onto its own line above the block it describes. I'm leaving the logic alone: same bounds, same Find check, same order of Resize and assignment. The _panelTweener line that also packs two statements stays as it is here. SeqFriend, DisplayProfileItem, PanelReferralListItem, PanelCharaQuestClear and CharaInfo get the same treatment. Since nothing should change at runtime, the check is that the dialog still ends up with three title items and one Background under each button, whether or not the prefab already supplies them.